The testing-database and content-update popups have had their interaction callbacks reworked: the popup now reports when the user asks to download, when they skip the update, and when a download has finished, rather than a "remind me later" choice. The syllabus view still wires up the old callbacks, so it no longer matches the popups. It should follow the new flow and keep the same behaviour: hide the popup and re-check for app updates afterwards.

The syllabus view builds two popups, TestingDatabasePopup and ContentUpdatePopup, and calls Initialize on each with named arguments downloadCallback, dismissCallback and remindLaterCallback. The popups' Initialize signatures have changed to name their callbacks by the event they report, so these named arguments no longer bind and the view probably fails to build. The download lambda, which reads _updateManager.CachedUpdateInfo in one case and starts RunCloudUpdateDownloadAsync in the other, maps to the download-requested callback. The dismiss lambda, which calls UserDismissedUpdate, hides the global popup and schedules CheckAndShowAppUpdateNotificationAsync(1000), maps to the skip callback. The old remind-later lambda, which hides the popup and schedules the app-update check after 5000, becomes the download-completed handler.

I keep every lambda body as it is and only rebind the arguments. The alternative, calling Initialize positionally, would break silently if the popup reorders its parameters, so named arguments stay. One thing to check is the meaning of the third slot. Hiding the popup and checking for an app update after a delay is still a sensible thing to do once a download finishes, but I need to confirm in the popup code that it actually fires this callback after both success and failure. If it does not, the global popup could stay open. Any other callers of these Initialize methods need the same update. A test should confirm that skipping records the dismissal and hides the popup, and that a finished download hides the popup and schedules the 5000 ms app-update check.